When the document channel closes and later reopens, scene documents are not sent again. The peer reconnects without the scene. The scene requirement should behave like the environment one: it should drop when the document channel closes, so the scene is resent once the channel opens again.

Right now CheckSceneRequirements compares IsSceneRequired against the feature condition alone. That condition is that both our OutgoingFeatures and the peer's IncomingFeatures carry SceneDocuments. The flag only toggles when the document channel is already Open. So if the channel closes, IsSceneRequired stays true. When it reopens, the condition still matches the flag, nothing toggles, and OnDocumentRequirementsChanged never fires for DocumentType.Scene. Because of that, the scene documents are never re-sent.

The fix folds the channel state into the condition itself. The check becomes: flag differs from "both sides support scene documents and the document channel is Open." The toggle and the event then run without a separate guard. A close flips the flag to false and raises the event with false, and a reopen flips it back and raises it with true. This matches the environment check the comment refers to. A null document channel counts as not open.

A test should close and reopen the channel and expect a false event and then a true one. It should also confirm that nothing fires when the features are missing. I still need to look at how listeners handle the new false event on close.